The chat-history trimming code stores its limit in a variable called maxTurns, yet the value counts individual messages, not user/assistant turns. The misleading name invites someone to double it or misjudge how much history survives. The name should say what the value counts.

Right now the trimming takes Mathf.Max(2, _settings.maxHistoryMessages) and puts it in maxTurns, then sets keep to 1 plus that value. It removes entries from index 1 one at a time, whatever their role, until _chatHistory.Count is no larger than keep. So the value is a count of messages after the system prompt. The comment already says so: with 6, seven entries stay. The word "turns" suggests pairs, which is wrong and also disagrees with the setting's own name. I'm renaming the variable to maxMessages and updating the "Keep system + ..." comment so the code, the comment and the setting use the same term.

Behaviour stays the same. The floor of 2, the keep formula and the removal loop are untouched. I'm only renaming, not converting the setting into true pairs, because that would silently change how much history users keep. If a trimming test exists, it should pass without edits. It should still check that maxHistoryMessages of 6 leaves seven entries with the system prompt at index 0.